Catalog item view models tell the underlying project item when it is selected or unselected, but they look up that item through the graph item's cache entry rather than the model they actually display. They also hide the base `Model` with their own property. Selection callbacks should follow the displayed model, with a single `Model`.

Right now `ItemSelected` and `ItemUnSelected` reach the catalog item through `GraphItem?.CacheItem` and call `Selected()` or `Unselected()` when it implements `IProjectItemSelected`. The class also declares `public new object Model` that only forwards to `base.Model`. So there are two routes to the same object. If `GraphItem` is unset, or its cache entry differs from what was assigned to `Model`, the callback goes missing or reaches the wrong item. I want `Model` to be the only source of truth. I will check `Model is IProjectItemSelected` in both handlers. When `Model` is null or does not implement the interface, nothing is called, as before.

Dropping the `new` shadow means `Model` no longer has a separate declaration on this class. The place that wires a graph item to its view model should assign `Model` explicitly through `ViewModelBase`, so it clearly targets the base property. Other uses of `Model` on this type probably need a look too. A test should pin down that selecting and unselecting a view model whose `Model` implements `IProjectItemSelected` calls `Selected` and `Unselected` on that model, and that a null or non-implementing model calls nothing.